The program configures the HIDagentX control before calling Startup and OpenAllMatchingIntfs. It sets ShowOperations, Verbose, SearchOnPID, SearchOnVID, VID_To_Match and PID_to_Match, and it handles the control's OnConnect, OnDisconnect, OnOpenIntf, OnCloseIntf, OnDisplay, OnRptArrival and OnRptSelection events. The interop declarations for the control have none of these settings and no event surface, so that code cannot compile or be wired up. The declarations should cover those settings and events, and a HIDagentX variable should create the control object, so that the form and its event handlers build and work unchanged.

The interface IHIDagentX currently declares the device members up to FindRptIndex at DispId 105. It then jumps to the members from 132 upward and the negative id of AboutBox at -552. No members exist for the search and trace settings the program assigns before Startup, and no event declarations exist anywhere in this namespace. Any form code that sets VID_To_Match, or subscribes to OnRptArrival, has nothing to bind to.

For the six settings, the control's type library does not give me their dispatch ids. The range from 106 to 111 is unused in this list, so I place ShowOperations, Verbose, SearchOnPID, SearchOnVID, VID_To_Match and PID_to_Match there, in that order. The types are bool for the first four and int for the two match values. I keep the ids next to the device members rather than choosing something near 132, which the comments describe as belonging to a different surface. The comment says plainly that the ids are chosen and not known. The same ids must appear on the HIDagentXClass members, otherwise a dispatch through the interface and one through the class would disagree. The casing has to follow what the program writes, so VID_To_Match and PID_to_Match keep their uneven capitalisation.

For creation, I add a coclass interface HIDagentX that carries the Guid of IHIDagentX and a CoClass attribute pointing at HIDagentXClass. It inherits both IHIDagentX and the .NET event interface, so code typed against HIDagentX sees methods, properties and events together. HIDagentXClass then needs the matching extern event declarations in an events region.

The events are harder. The PowerPointViewer declarations follow the full pattern: a ComImport dispatch interface with a Guid, and an _Event interface tied to an event provider through ComEventInterface. I cannot do that here, because the outgoing interface's IID and dispatch ids are unknown, and claiming them would be wrong. So IHIDagentXEvents stays a plain IDispatch-typed interface without ComImport or Guid. It is only meant to be implemented by the sink that receives the calls, which is probably the AxHIDagentXEventMulticaster that the wrapper hands to HIDagentXStub.HIDagentXDevice. IHIDagentXEvents_Event exposes the same seven methods as .NET events. It has one delegate per method with identical parameters, and the delegates and the event interface are marked ComVisible(false). Each delegate's parameter list has to match its event method exactly, for example OnOpenIntf with connIntfIndex, openIntfIndex, numOpen and intfName. A mismatch would break the multicaster's forwarding.

Outside this file, the AxHIDagentX wrapper forwards the six properties and declares the seven events using these delegate types. It lives in AxHIDagentXControl1 while the delegates are in HIDagentXControl1, so how those names resolve there still needs a look. The multicaster has to implement IHIDagentXEvents and raise the wrapper's events, and the form's handler signatures must fit the delegates.

A test should check the following by reflection. DispIds 106 to 111 are the same on IHIDagentX and HIDagentXClass for each of the six properties, with the same types and both accessors present. HIDagentX is assignable to IHIDagentX and to IHIDagentXEvents_Event, and its CoClass attribute names HIDagentXClass. Each delegate's parameters equal those of the matching IHIDagentXEvents method. A behavioural check through the wrapper should show that setting VID_To_Match reads back the same value, and that an event raised by the device reaches a handler subscribed on AxHIDagentX.